Two methods in the application startup code declare a local variable named `_launcherViewModel`, with the leading underscore the codebase uses for private fields. One is the method that builds the launcher window and wires its show and hide events. The other is `ReInitialize`. Nearby fields such as `_launcherWindow`, `_serviceProvider` and `_autostart` use the same prefix, so a reader could easily take these locals for fields, or assume they shadow one. I want these locals named as ordinary locals so the code reads clearly and follows the project's naming conventions, with no change in behaviour.

Today both methods resolve the `LauncherViewModel` singleton from `_serviceProvider` into a local called `_launcherViewModel`. In the window-setup method that local is null-checked. It is then used to subscribe the `ShowWindow` and `HideWindow` handlers, which call Activate or Show, or hide `_launcherWindow`. In `ReInitialize` the same-named local clears every existing handler on `LaunchCoreApplication` by walking its invocation list and casting each entry to `Action`. It then attaches a new async handler and calls `StartSetup`. The problem is only readability. In a class where `_launcherWindow`, `_serviceProvider` and `_autostart` are fields, an underscore-prefixed local looks like a field. That hides where the value really lives, and the `_autostart` comment about capturing a field makes the difference matter to the reader.

The simplest fix is to rename the local to `launcherViewModel` in both methods. I could promote it to a real `_launcherViewModel` field, since the comment says the view-model is a singleton and both methods resolve the same instance. But that changes how state is held and when it is resolved, and it is more than the naming problem calls for. Re-resolving from DI in each method keeps things as they are.

The rename has to cover every use in each method. In the window-setup method that means the declaration, the null check and both event subscriptions. In `ReInitialize` it means the declaration, the null test on `LaunchCoreApplication`, the `GetInvocationList` loop, the `-=` inside it, the new `+=` and the `StartSetup` call inside the lambda. The lambdas capture the local, so they keep closing over the same resolved instance under its new name. I should check the rest of the class for any existing field or parameter named `launcherViewModel`, because a parameter clash would break the build, while a field would only be shadowed by the local.

No new test is needed because behaviour is unchanged. Existing coverage, if any, should still confirm two things: that reinitializing leaves exactly one `LaunchCoreApplication` handler, and that `ShowWindow` and `HideWindow` still show and hide the launcher window. A clean build is the main check.